The intro screen's OK arrow button and its close handling still use the old UI conventions. The button's look is described as a combination of shape flags, and leaving the screen uses a fade-to-black activation. The rest of the front end is moving to a shared way of choosing a button icon and of closing a screen. This screen should follow the same conventions so it looks and exits like the others. The choice between returning to the title screen and starting the level must not change.

Right now the OK button is drawn by calling `m_pUI.ArrowButton` with `EShape.Symbol | EShape.RoundedRectangle` as its last argument. When it is pressed, the code checks `CGame.GetInstance().WasIntroFromOptionsScreen()`. It sets `EUIExitCode.QuitToTitleScreen` or `EUIExitCode.StartLevel`, and then calls `ActivateScreen(EUIScreen.None, EUIActivateType.FadeToBlack)` in both branches. The results screen and the tutorial/signpost screen are switching to a single "leave the UI" activation type, `EUIActivateType.Exit`, where they used `FadeToBlack` or `Back` before. The shape-flag arguments are also being dropped across the UI. That means this call site probably no longer matches what `ArrowButton` expects.

I will pass `(int)EUIIcon.Arrow` as the arrow's appearance and use `EUIActivateType.Exit` in both branches. I am not keeping `FadeToBlack` here as a special case, because the results and signpost screens, which leave to `EUIScreen.None`, now use `Exit`. Mixing the two would make the closing transition inconsistent. I still need to check that `Exit` still ends in whatever fade the level start or title return depends on.

The exit code stays set before activation, so the caller can still read it. A test should press OK in both situations, arriving from the options screen and arriving mid-level. It should confirm that the correct exit code is reported and that the screen closes.